The internal entity hooks in the IFC toolbox entity classes have single-letter names such as a, b, c and d, with several overloads that share one name. This makes the step reader and writer plumbing hard to follow. Comments in these classes already refer to each other as "b() and c()" or "a(ArrayList)", which tells a reader nothing. I want each of these internal overrides to carry a name that says what it does, across every entity class, with behaviour unchanged. The comments that cross-reference them should use the same names, so maintainers can see which lists must stay in step.

In this file, each nested entity class overrides a set of internal sealed hooks named by single letters. a(ArrayList) assigns TimeStamp from index 0 and ListValues from index 1 without checks or events. a() clears the listeners, the stored step parameters and both attributes but keeps the line number. a(String, Object) and a(String) throw a RuntimeException reading "Unknown inverse attribute: " plus the name. b(String) returns false. b() returns the type names "IfcDateTimeSelect" or "IfcDateTime", followed by "LIST<IfcValue>". c() returns the matching classes. a(int) stores the step line number, d() returns _stepParameters, and b(ArrayList) replaces it. The same shape appears in the Ifc2x3 and Ifc4 variants.

The problem is only naming. Overloads of a carry five unrelated meanings that differ only by parameter list. The doc comments are already worded to point at each other ("must stay in the same order as c() and a(ArrayList)") and are unreadable. The ordering rule between the type names, the classes and the parameter list matters, because the step reader probably relies on index agreement. That rule deserves names people can follow.

I'll rename by role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered keeping the short names and only improving the comments, but that leaves the overload confusion in every entity class, so I'm not doing it. Turning these into public API is also out of scope. They stay internal sealed override, only the identifiers change. The bodies stay exactly as they are, including the throw messages and the fact that setParameterList skips validation and events.

Because these are overrides, the abstract declarations in the shared base type must be renamed in the same step, or nothing compiles. Every entity class that overrides them must follow. The other entity classes I know about, such as the SET-contents entity and the bounded surface, get the same renames, and their comments referring to "a(String, Object)" or "b() and c()" need updating too. Any callers in the step parsing and writing code, which probably call d(), b(ArrayList), a(int) and a(ArrayList) while loading, still need a search and update. Reflection or string lookups by method name would miss the compiler's help, so I'll need to check for them. Overloads that shared a name now differ by name, which removes a risk of calling the wrong overload through implicit conversions.

Edge cases stay the same. hasInverse returns false for every name here, while getInverseValue and setInverseValue throw, even for null. reset leaves the line number alone. setParameterList still assumes at least two entries and casts blindly. I must not change any of that while renaming. I also need to keep the ClassLiteral usage in getParameterClasses as it is.

For tests, I'd pin the contract rather than the names. For both variants, getParameterTypes and getParameterClasses should have equal length and matching order. Feeding setParameterList a two-item list should populate TimeStamp and ListValues. reset should null them while the step line number from setStepLineNumber remains. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute:" message, and hasInverse should return false. A round trip through getStepLine after setStepLineNumber and setStepParameters would confirm the writer still works with the renamed hooks.